Several app test classes each carry their own copy of the same "is this element shown" check and the same "tap a button by running its command" code. These should live in one shared place, so that every test decides visibility and taps buttons the same way and a fix only has to be made once.

Today SettingsTests has a private IsShown that walks up the Parent chain and fails when any VisualElement on the way has IsVisible false. Its Descendants filters the top page's visual tree with that check, and TapAsync calls app.RunAsync with the button's Command and CommandParameter. ShellTests and OrderingTests each declare a local Shown with the same body and their own tap helpers, and OrderSelectorsTests declares a static Shown with that body on the class. I am moving the check onto AppRun as public statics: IsShown, plus ShownIn<T>, which takes the root's visual-tree descendants of type T and keeps the shown ones. I am also adding an instance TapAsync(Button) that wraps RunAsync, so a tap always means the command running with its parameter.

In this file, Descendants becomes ShownIn over the last page on the navigation stack, then Where(match). One detail: the old code checked match before IsShown, and the new code filters by visibility first. That order does not change the result. Shown still uses SingleOrDefault, so a test still fails if two visible buttons match. The other classes are switched to the shared members in the same pass. The existing settings tests should still pass unchanged, and that is the check that the behaviour stayed the same.